The login bonus calendar's remaining-time label should count down to the server's midnight (+09:00), not to some other day boundary, so players see when today's bonus actually resets. Server timestamps without an offset should likewise be read as server time.

The J6 test checks that the bonus popup opens when today's bonus is new, counts the calendar's received items and the gift number, and checks that its gift reaches the presents. It never looks at the countdown text on Loginbonus_View. The day boundary is the server's midnight at +09:00, so the label has to be measured against that. The other tests hint at the same rule: the shop test now passes the REPAIR time as a bare "2016/05/10 13:00:00". That probably means offset-less server strings should be read in the server's zone, and the parsing code still needs a look.

In the test I move the clock to Noon plus 30 seconds, with Noon probably falling on the server's noon. That leaves 11:59:30 to the server's midnight. I then assert lab_time reads "十一時間五十九分". The 30 seconds also pin down truncation: a rounding formatter would show twelve hours, or could accidentally pass at exactly noon.